The using section of this Gallerel.Sync.Engine source file has built up many namespace imports the file no longer needs, such as the ActionQueue, monitors, uploads/downloads, sign-in, policy, mime and L10N resources. That clutter hides the file's real dependencies and invites warnings. Only the imports the code actually uses should remain.

The file currently imports a long list of namespaces: several under Gallerel.Sync.Common (ActionQueue and its Events, Events, FileSystem.Synchronizers, Helpers, the OfflineFilesHandler namespaces, Status.Events), the engine's Downloads, Monitors and Uploads, the SystemManagement SignIn and WebApplicationPolicy namespaces, Gallerel.Utilities.Mime and Gallerel.L10N.Resources. As far as I can tell the code in this file does not resolve any names through them. I want to keep only Gallerel.Sync.Common, its Interfaces and Utilities, Gallerel.Utilities and Gallerel.Utilities.Threading, along with the System namespaces. The same cleanup is happening across other engine and API files at the same time.

Dropping a using directive changes nothing at runtime. The only risk is a type or extension method that still resolves through one of the dropped namespaces, and extension methods are the easiest to miss. The check that matters is a clean build of the whole solution. I also need to look for any code under conditional symbols, which an ordinary build does not compile and so would not catch.